Today the VAT info result reports slot 5 as zero, no matter what the printer returns. A receipt line booked under VAT index 5 never shows up there. We need all five VAT indexes to show up in the result's Data, each with its own price and VAT amount, so that summaries and checks see sales in every slot. Printers that send only nine fields must keep working.

The constructor of FtVatInfoResult reads fields 0 to 8 with invariant culture. VatValue1 to VatValue4 come from fields 5 to 8, and the price fields probably come from the fields before them, PriceWithVat5 likely among them. It then fills Data keys 1 to 4 from the matching price and VAT pairs. Key 5 gets a hard-coded (0, 0) pair, so a sale at VAT index 5 is lost even when the reply carries it. The reply's slot-5 VAT amount would sit in field 9, which is never read.

I will read field 9 into VatValue5 only when data.Length is greater than 9. Key 5 will then pair PriceWithVat5 with VatValue5, like the other slots. Making field 9 required would break printers that send exactly nine fields. With the guard, those replies leave VatValue5 at its default. A reply with fewer than nine fields still throws IndexOutOfRangeException, as before. The doc comment needs to say that field 9 is read when present. A test should book an item at VAT index 5 for 9.90, close the document, and check that Data[5].Item1 from FtVatInfo is 9.90, not zero.